The domain relationship classes in the SAL designer language, such as UserFunctionBlockHasParamPorts and NetworkHasFunctionBlocks, can only be built with the (partition, roleAssignments, propertyAssignments) constructor if the caller writes an explicit PropertyAssignment array. That array is often empty and is documented as optional. The three-argument form should accept the property assignments as a variable-length list, so it can be called with none or a few inline. This should hold across every relationship class so construction is consistent.

Each relationship class has a constructor that takes a Partition, a RoleAssignment array and a PropertyAssignment array, and forwards all three unchanged to the base constructor. Because the last parameter is a plain array, a caller who has no properties to set still has to pass an empty array or null. A caller with one or two properties has to wrap them in an array literal. Several XML doc comments already call the property assignments optional, but the signature does not let the caller leave them out.

The smallest fix is to put the params modifier on the last parameter. Existing callers that pass an array still compile and behave the same, and new callers can write the assignments inline or leave them out. I prefer this to adding an overload without the third argument: an extra overload would sit beside the existing constructor in every class, and the base call would stay as it is anyway. The base is probably a DSL Tools type with its own params overload, so forwarding the array stays valid; that still needs a check.

The edge case is overload ambiguity. If a class already has a two-argument (partition, roleAssignments) constructor, a two-argument call still binds to that one, because a normal-form match beats an expanded params form. That is fine, but it is worth checking per class. The same edit applies to the other relationship classes, including FunctionBlockHasOutPorts, FunctionBlockHasParamPorts, UserFunctionBlockHasInPorts/OutPorts, VariableHasSourceUsages, PortMappingHasAliasPorts, SafetyApplicationHasNetworks, LocalReferenceLink and FbPortUsageReferencesFunctionBlockPort. A test should build a link with no property assignments and with one inline assignment, and confirm the role players are set.